The Tragic test suite still carries bookkeeping from when it was written. Class summaries cite issue numbers, such as "(issue 3)" or "(issues 4, 5, 11)". In the model tests, method names start with Job1_ through Job4_. These labels point at a work plan that says nothing to someone reading the tests now, and they clutter the names that show up in test runner output. The tests should describe only what they check, with summaries and method names free of issue and job references. Test behaviour should not change at all.

In the model test class, the summary calls the class "Tragic's rules (issue 3)". Its facts are named Job1_ReadingTheConfigurationFillsEveryPool, Job1_ABadEntryIsRefusedWithTheCodesMessage, Job2_TheEventMapFillsEveryLocationWithTriples, Job3_AFightDealsCopiesOfTheDeckRecordsPlaysAndCountsTurns, Job3_AFightIsLostWhenThePlayersHitPointsReachZero and Job4_EveryCardAndEnemyActionOfTheDataPlays. After the prefix, each name already says what the test checks. The JobN_ part only ties the test to a stage of the plan. The sibling test classes have the same problem in their summaries, for example "issue 4" for the new game, "issue 5" for fights, "issue 6" for the dungeon and "issue 7" for saves and the console.

The fix is to drop the prefixes and the issue references and keep the rest of each summary word for word. I could instead turn the job numbers into xUnit traits, but that keeps the same dead labels in a different form. Nothing probably depends on them, so removing them is the cleaner choice. The bodies of the facts stay exactly as they are.

Renaming a test changes its fully qualified name, so I need to check whether any filter, CI script or documentation selects tests by a "Job" pattern. That still needs a look. The new names must not collide within the class. They are all different already, so that holds. No new test is needed. The suite should build and keep the same number of passing facts, which confirms that only names and comments changed.